Saving a schedule draft over IPC should go through one implementation. Today this partial of PlayoutIpcServer carries its own full save-draft handler, and the SaveScheduleDraft dispatch is moving to a different entry point. Two copies of the same request logic will drift. Save-draft requests need one path that keeps today's guarantees. A day with no draft reports not found under the client's draft id. A stale or malformed save fails before any protected-zone unlock token is consumed. A successful save answers "schedule.saved" with a snapshot that carries validation and the timeline.

HandleSaveScheduleDraftAsync works in this order. It rejects the request if configuration is unavailable, deserializes SavePlayoutScheduleDraftRequest and loads the workspace. If there is no draft, it throws ScheduleVersionNotFoundException with payload.Draft.Id. It then builds the candidate with ScheduleContractMapper.FromDto and runs EnsureDraftEnvelopeIsCurrent before EnsureProtectedZoneAllowsEdit. After that it saves, validates, builds the timeline and returns the snapshot. Errors that IsScheduleRequestError accepts become a ScheduleFailure.

The dispatch switch for IpcRequestKind.SaveScheduleDraft is being pointed at SaveScheduleDraftAsync, which takes its arguments as (request, token, actor). Once that happens, nothing calls this handler, so it is dead code. I want to delete it outright. Turning it into a thin forwarding wrapper would only keep a second name for the same operation. I still need to confirm that SaveScheduleDraftAsync exists in another part of the class with that signature. I also need to check that it keeps the configuration rejection and the same error mapping.

EnsureProtectedZoneAllowsEdit stays in this file. The replacement probably still calls it, and I should verify that so it does not become unused too. Alongside this, ProtectedScheduleZoneException gains a constructor that takes an eventIds string and sets EventIds. Protected-zone rejections therefore carry the affected event ids through whichever path raises them. Any call site that builds this exception has to use that constructor.

Tests should pin down the behaviour that used to live here. Saving when the day has only published versions, or nothing at all, reports not found under the id the client sent. A save with a stale ExpectedRevision fails without consuming a valid unlock token. A successful save returns "schedule.saved" with a PlayoutScheduleSnapshot that includes preflight validation and the timeline. A dispatch-level test should confirm that SaveScheduleDraft reaches the new path with the actor passed through.